Some members of the Departments enumeration have no mapping to the department ids the server uses, so code cannot turn Technical, Crew, Office or Purchase into the server's key. It cannot turn those keys back into the members either. Those members need their server keys attached, the way other enumerations already carry them.

Right now Departments is a bare enum. Technical, Crew, Office and Purchase have no mapping to the ids the server hands back for departments. Other enumerations, such as the accounts status ones, already carry EnumValueData with a Name and KeyValue, and that attribute is probably what the lookup helpers read. So I'll attach it to the members that need a server key: TECH, CREW, OFFICE and PRCH. A parallel dictionary or a switch would drift away from the enum. The attribute keeps the key next to the member and matches how the rest of the shared enumerations work.

One subtlety is that Purchase maps to the server's Purchasing department, so I'll put that in a summary comment so nobody "fixes" the name. Members without the attribute keep their current behaviour, and I still need to check how the helper handles an unannotated member. A test should pin down both directions: Purchase gives PRCH, and TECH resolves to Technical.